Starting a new file in the animation editor leaves the old animations in the animation list. Opening a file leaves the "total animations" box stale. A new file should start with no animations and a total of 0, while New Animation keeps the existing ones. The displayed total should match what was loaded.

The New File handler resets the collision box points and then calls Clear(). Clear() is shared with New Animation, so it deliberately leaves LB_Animation_List alone. The result is that animations from the previous file survive into a new one. Both loaders, XML and binary, fill LB_Animation_List without updating TB_Animation_Total, so the count shown after an open is whatever it was before. I'll empty LB_Animation_List in the New File path just before Clear(), with a comment saying why it isn't inside Clear(). Moving it into Clear() would break New Animation. After each loader's animation loop I'll set TB_Animation_Total from the item count. The total of "0" after New File probably comes from Clear() or related reset code; that still needs a look.

The New test should first add a walk animation. It should then assert that New Animation keeps exactly one animation, and that New File empties the list and shows "0". The save/open round-trip test can drop its manual removal step and check the total reads "1" after opening.